Reading the ApprovalCode property on a card transaction raises a PropertyChanged notification the first time the code is null or empty, unlike every other string property. Subscribers see a spurious change just from a read. Reading ApprovalCode should behave like the other string properties and never notify.

Today the ApprovalCode getter checks string.IsNullOrEmpty(_ApprovalCode) and, if true, assigns System.String.Empty through the ApprovalCode setter. Going through the setter means a plain read can raise PropertyChanged for ApprovalCode, which probably marks the object dirty or triggers bindings for no real edit. The PAN getter and, per its comment, the other string properties write the empty string straight into the backing field, so ApprovalCode is the odd one out. I could keep the setter path and suppress notifications some other way, but that is more complex than matching the existing convention, so I assign _ApprovalCode directly.

The returned value stays the same: a null or empty code still comes back as an empty string. I also update the PAN comment so it no longer calls ApprovalCode an exception, and rewrite the ApprovalCode comment. A test should read ApprovalCode on a fresh instance with a null code and assert it returns an empty string and raises no PropertyChanged event.